When a contact is picked from the call window's contact list, the selection handler repeats the same steps that `Prefill` already does: set the number, drop the search that the new text triggers, and hide the list. Both paths should behave the same and stay in step, without two copies to keep matching.

In `CallWindow`, the `ContactList` selection handler takes the tag string of the selected `ListBoxItem` and does three things. It sets `NumberBox.Text`. It posts `_search?.Cancel()` to the UI dispatcher, because TextChanged is raised later and would otherwise start a search that shows the list again. It sets `ContactList.IsVisible` to false. The public `Prefill(string number)` does exactly the same three steps, but only the handler carries the comment explaining why the cancel is posted and not run at once. I'll have the handler call `Prefill(tag)` and move that comment into `Prefill`, so the explanation sits next to the only copy of the logic.

Behaviour should stay the same. The handler still checks that the item is a `ListBoxItem` with a string tag before prefilling. A test should check that picking a contact puts its number in the box and that the list is still hidden after the posted TextChanged runs. The same check should hold for a direct `Prefill` call.